The in-place editing logic is very hard to read and maintain. It calls grid members with names that carry no meaning, such as `grid.o`, `grid.b`, `grid.alt`, `grid.alu` and `grid.alv`. One name, `grid.a`, is overloaded for unrelated jobs, and `DragMode` values are single letters. Nobody can tell what a check does without jumping to its definition. I want every one of these references to use a name that says what it does, in this file and in the other files that touch the same members. Runtime behaviour must stay exactly the same. This is a readability fix only.

The editor code does the right things, but reading it is guesswork. When it starts an edit it calls `grid.o(row, col)` to decide whether the cell is editable and `grid.a(cellArgs)` to raise the starting event. It calls `grid.AddNewHandler.b` and `.a` for the add-new row, and `grid.alt.r` to ask whether the edit must be cancelled. Choosing an editor goes through `grid.alt.y`, `t`, `s`, `ano` and `g`, and the keyboard path switches on `grid.alu.d()` against `DragMode.d`, `f`, `g`, `h` and `j`. The comments try to explain these calls, which shows the names cannot do it. Why these names are so terse is unclear, but every maintainer pays for it.

The fix is a rename. `alt` becomes `Core`, `alu` becomes `HitTester`, `alv` becomes `KeyHandler`, and `AddNewHandler`'s members become `HandleRowEnter`, `ResetState`, `ResetEditing` and `Reentrant`. The overloads of `grid.a` split into `StartEdit2`, `ValidateCellEdit`, `HasEditFlag`, `ValidateRowEdit`, `HandleGridError` and `GetScrollPosition`, and the `GridControlHelper.a` overloads become `IsCapsLockOn`, `SendChar`, `SendCharMessage`, `SendMouseMessage` and `EnumChildWindows`. The drag modes become `Resizing`, `Freezing`, `Dragging`, `SelectingRows` and `SelectingColumns`. I could wrap the old members in descriptive helpers inside this file instead. That would leave the opaque names in every other caller, though, and the combo box editor, the accessibility code and the binding code all use the same members. Renaming at the definition and updating every reference is the only way the names stay consistent.

Because this is meant to be a rename, the risky part is the overloads. `grid.a` and `GridControlHelper.a` are resolved today by argument types alone. Each call site has to map to the new name of the overload it actually binds to. If I give `(int, int, bool)` the wrong name, the code still compiles but the name lies. I have to check each one against its definition rather than guess from the arguments.

Two spots need a real look before I call them pure renames. Both `grid.alt.y` (the button action string) and `grid.alt.g` (the combo string for bool cells) would become `GetCellComboList`. If `y` and `g` are really different methods, merging them under one name is wrong, and one of them needs its own name. The focus hand-back also changes shape: `grid.alt.h()` becomes `grid.CanFocus` and `grid.alt.anb.f()` becomes `grid.Focus()`. I believe these match, but I have to confirm that the old internal call did nothing beyond the public focus call. Otherwise focus handling after an edit could quietly change.

Other things have to move in step. The combo box editor reads `OwnerGrid.alw.akr`/`aks` and calls its own base helpers `a`, `f`, `g` and `j`, so those get descriptive names too. The related classes that become partial, and the grid's `IsLoading` and `InitializingFlag` that the new-row manager reads, need to agree with the new member names. The build is the first gate: any reference I miss simply fails to compile, which is what I want.

Tests should pin down that behaviour is unchanged. Starting an edit on an editable cell and refusing it on a locked one should still work. Cancelling from the starting event should leave no editor visible. Validation that keeps focus in the editor should leave the edit open. Committing a new-row edit should still reset add-new state. Multi-check toggling in ListBox selection mode should still apply, as should combo cycling on double-click. Keyboard edits should still be refused during each drag mode, and focus should return to the grid after the editor closes.